The custom-framed group boxes on the model tabs (such as GB_SIGMA and GB_OUTPORT) draw their frame around whatever area Windows asks them to repaint, not around the box itself. After a partial repaint, for example when the panel scrolls, a stray frame appears around the exposed strip. The frame should always follow the box's own bounds, whatever part is repainted. Scrolling should not need a full refresh to hide the problem.

Both custom group box classes build their frame rectangle from e.ClipRectangle in OnPaint. They offset it down by half the caption height and pass it to ControlPaint.DrawBorder. They also place the caption's background fill and text relative to the clip rectangle. When only a strip is invalidated, the border is drawn around that strip and the caption lands inside it. The panel_MouseWheel handler works around this by calling panel.Refresh(), and its comment says so. I will base both rectangles on this.ClientRectangle instead. The Graphics clip still limits drawing to the invalidated area, so correctness no longer depends on what gets invalidated. The Refresh call can stay, but its comment must stop describing the old workaround. While I am editing these OnPaint methods I will wrap the SolidBrush objects in using blocks, because they are currently leaked on every paint.

The test should load a model so that the tab holds real boxes. It then calls OnPaint through reflection with a clip set to a 20-pixel horizontal strip through the middle of the box. The left frame edge should show a non-transparent pixel in that strip. No pixel in the interior, 10 px in from each side, should match the frame colour. This rules out a top or bottom line being drawn at the strip's edges. I will check both GB_SIGMA and GB_OUTPORT, since those are probably instances of the two classes.